The bill public service's shared PublicAppService does not build cleanly. Its files pull in namespaces this project probably cannot resolve, and the stock-quantity lookups the class relies on are missing. The class should compile and keep its existing behaviour.

PublicAppService imports several namespaces it does not seem to use: Cache.Managers, Core.Framework.AppCore.Config and Logging, Languages.Managers and Rates. It also has a private `_dbConnectionFacotry` field that nothing seems to read. Its sibling files in this namespace have the same kind of stale imports. They also refer to enum members such as `BillType.Unknown` and `DigitType.PriceCostPrice`, which I believe do not exist here. I will switch those to `BillType.NOT_VCHTYPE` and `DigitType.Price`. The class also calls stock helpers for physical stock quantity and for virtual stock without date, and these have no definition in the project.

I will mark the class `partial` and put each helper in its own file with its own usings. The other option is to paste them into this already long file. Every part must use the same namespace and declare `partial`, or the build breaks. The dropped usings still need a compile check to confirm nothing depended on them. A test should pin down two things. First, the physical-stock helper leaves AccountQTY at zero and the unit strings empty when the KID or PID is not positive or the query finds nothing. Second, virtual stock is zero when `isVirtualStock` is off.